The XMLLoader code is hard to read. Its local variables have meaningless names like num, num1, numArray, str and t, and it has redundant (int) casts on array lengths. Anyone maintaining the checksum logic has to stop and work out what each variable holds. I'd like the locals in GetCombinedFileHashes, the file-loading method and the text-loading method to carry names that describe their roles, and the needless casts dropped. Behaviour must stay exactly the same, because the combined hash is compared elsewhere and any drift would break checksum matching.

GetCombinedFileHashes works in two passes. It first sums the lengths of every entry in XMLLoader.fileHashes. It then allocates a byte array of that size and copies each hash into it at a running position. Finally it returns md5.ComputeHash over the whole array. Today the total is called num, the running position num1 and the buffer numArray. Both length additions also cast an array's Length to int, which is pointless because Length is already an int. The file-loading method deserializes into t. When addToChecksum is set, it reads the file as str, strips carriage returns and newlines, encodes the result as ASCII, hashes it into numArray, appends that to fileHashes, and records the filename-to-index mapping in fileHashDictionary. The text-loading method does the same deserialize-then-hash steps with t and numArray, but it hashes the text as given, without stripping newlines.

There is no functional defect here, only names that hide intent. I'll rename num to totalLength, num1 to offset, the buffer to joinedHashes, t to result, and str to text. Each per-file digest becomes fileHash in the checksum branch and textHash in the text loader, so a reader can tell which input was hashed. Removing the int casts changes nothing because the values are already int. I considered larger clean-ups that the code invites. One is replacing the two loops with a concatenation helper. Another is wrapping the StreamReader in a using block. A third is making the text loader strip newlines the way the file path does. I'm leaving all of these out. The first two change structure without improving clarity much. The third would change hash output, which this task forbids.

Nothing outside these methods should need to change, since only locals are renamed and every signature stays as it is. The existing comments about newline stripping, the '?' substitution for non-ASCII characters, and the duplicate-key throw from Dictionary.Add still describe the code accurately. I'll keep them. I need to be careful that no rename shadows a field. In particular, fileHash as a local inside the checksum branch must not collide with anything, and XMLLoader.fileHashes is always referenced with its class qualifier.

A test should pin the outputs. Load a fixed set of XML files with addToChecksum true, plus some text through the text loader, then assert that GetCombinedFileHashes returns the same bytes as before. Include files with mixed CRLF and LF line endings so the stripping path is exercised. It is also worth asserting that loading the same file twice with checksumming still throws from the dictionary, so the renaming has not disturbed that path.